The standard deviation indicator's parameter attributes use parameter-type names that don't match the ParameterType set the rest of the trading systems are moving to. The integer period and the two enum selectors (price series, moving-average type) should declare consistent, correct kinds.

Right now the standard deviation indicator tags Periods with ParameterType.Int32, and it tags both enum properties, Price (DataSeriesType) and MaType (MovingAverageType), with ParameterType.DataSeries. That second choice is wrong in kind. These properties are enum selections, not data series, so any host that builds inputs from the attribute probably treats them incorrectly. Elsewhere the same cleanup settles on ParameterType.Integer for int periods and ParameterType.Enumeration for enum-typed choices. The older spellings Int, UInt, Numeric, DropDown and DataSeries are being replaced, so Int32 belongs with them.

I'll switch Periods to Integer and both enum properties to Enumeration. DefaultValue, MinValue and MaxValue stay the same. StandardDeviations stays Double. The defaults here, DataSeriesType.Open and MovingAverageType.Simple, already use names the other files keep or adopt, so no enum renames are needed. It's worth checking that nothing in the project still references the old member names. A test should check that the indicator's parameters reflect Integer for Periods and Enumeration for Price and MaType, with defaults 14, 2, Open and Simple.